When a swap sequence turns out wrong and gets rolled back, the tiles often do not return to where they started, especially when two swaps share a box. Even a single swap quietly changes the order of each parent's box list. A rejected move should leave the board, and each parent's box order, exactly as it was, so later checks and undos stay correct.

Right now, when `good` is false, the undo replays the recorded `swaps` in the same order they were made. Each swap exchanges the parents of two boxes, so it is its own inverse. But a sequence of swaps is only undone by replaying it backwards. Two swaps that touch a common box give a different arrangement when replayed forwards. Reversing the list before the undo loop fixes this. `swaps` is reset to a new list right after, so reversing it in place costs nothing.

The second cause is inside `swapBoxes`. It removes each box from its parent's `boxes` list and appends the other box at the end, so a swapped box takes the last slot instead of its old one. Anything that reads `boxes` by position then sees a shuffled order; that probably includes the solved check. I'll look up each box's index with `IndexOf` and write the replacement into that slot. This also works when both boxes share a parent, because the two indices are distinct and the assignments just trade them. It assumes every box sits in its parent's list; otherwise `IndexOf` gives -1 and the assignment throws. I'll also fix the `HandleStateChanged` doc to say FlowerBox raises true when solved and false when unsolved, and that only true runs the full check. A test should make overlapping swaps, force a failed check, and confirm that each box's parent and each `boxes` order match the start.